Leaving a screen for the main menu goes through a call spelled ReturntoMainMenu, whose casing differs from our other names. Each view also carries a leftover alias that points "Game" at MK.GameComponent. That alias gets in the way now that the game class itself derives from XNA's Game. Both should be cleaned up so the views read consistently and build cleanly.

This view sends the player back to the main menu from three places. One is the restart path, after SessionManager.CurrentSession.ResetSession() and SessionManager.StartNewSession(ScreenManager). Another is MenuButtonSelected. The last is HandleBackButton, but only when StorageManager.IsNoSaveSelected is false; otherwise the else branch runs instead. I am correcting the name to ReturnToMainMenu at each call. The method is declared outside this file, probably on a shared base screen, so its declaration and every other caller have to change too. That includes the CALNELIA views, otherwise the build breaks. No behaviour changes, and both sides of the back-button condition stay as they are.

The file also has `using Game = MK.GameComponent;`. Since the game class is now named MK and derives from Microsoft.Xna.Framework.Game, that alias is probably stale and can shadow the real Game type. I am dropping it here and in the other views rather than re-pointing it. Other files that write MK.Common... may need global:: so they do not resolve against the class. A clean build is the main check, along with the back button both with and without a save selected.